The shared client instances are reached through a static property called `_RecordClient`, on `RecordClient` and also on `WXAssistActivityClient`. That name reads like a private field, and on the WeChat assist client it wrongly suggests a record client. Callers and tests have to write odd lines such as `WXAssistActivityClient._RecordClient.AcceptThePrize(...)`. The accessor should have a clear, conventional public name that is the same on both clients, so the shared-instance access point is obvious wherever it is used. Existing behaviour must stay the same.

Both client classes expose their shared instance through a public static property named `_RecordClient`. On `WXAssistActivityClient` the backing field is also `_recordClient`, which looks copied from the record client and is misleading. Its getter creates the instance the first time it is read and keeps it for later reads. `RecordClient` keeps a public constructor, and its doc comment warns that callers can bypass the accessor and that each new instance resets the shared proxy. I am only renaming here. I am not changing that constructor, although the comment has to mention the new accessor name.

I will name the property `Current` on both classes, since that is the usual .NET name for an ambient shared instance, and I will rename the assist client's backing field to `_wxAssistActivityClient`. The lazy null-check logic in the assist client's getter stays exactly as it is. Another option would be a method like `GetInstance()`, but that would change every call site's shape rather than just the identifier. A property keeps callers reading almost the same way as before.

Every use of `_RecordClient` has to move to `Current`. In the tests, that means `CustomerPrizeIsAcceptedAndNoted` and `AssistPrizeIsAccepted`. Other callers elsewhere in the project probably use the old name too, and I still need to search for them, because a leftover reference will fail to compile. No assertions change. The tests should still show that accepting a customer prize sets `R_IsReceive` to "1", that a note update persists "已寄出", and that accepting an assist prize moves exactly one person to received with a `P_ReceiveDateTime` set. Together these confirm the renamed accessor returns a working client.